While a Lynks download runs, the 入稿 (upload) button on the main editor's toolbar stays clickable. A user can then start an upload in the middle of a sync. The button should be unavailable for the whole download and usable again once the download ends, whatever the outcome.

When the download starts, the dialog marks the tree's editable status through core.ss03_1.SetEditableStatusBySelectedTree() and then calls backgroundWorker1.RunWorkerAsync(). Nothing in that path touches the upload button, so 入稿 stays live during the sync. The completion handler's finally block already runs on every outcome. It clears CoreLogic.IsSyncExecuting and SelectedAccountID, re-enables grid editing and refreshes the editable status. That makes it the right place to turn the button back on.

My plan is to call ss03_1.DisabledBtnUpload() just before starting the worker. In the finally block I set btnUpload.Enabled = true directly. Going through the broader setMenuEnabled(true) would probably change more than the button, so I keep the restore narrow. I restore the button next to IsSyncExecuting = false so that failure and cancellation also bring it back. A test should disable the button, invoke backgroundWorker1_RunWorkerCompleted on an SS02_2 dialog that is never shown, and assert that IsSyncExecuting is false and btnUpload.Enabled is true.